When the XiaoBa prop is triggered, the level stays live while its few-second sequence plays, so the player can tap again or use other props before the outcome is decided. Once triggered, the result should depend only on whether meat was there.

Right now the handler only returns early when `isGameStart` is already false, and it never clears the flag itself. The two `DOMoveX` tweens run for 2 and then 1 seconds, and only then is `GetObj("Tan").activeSelf` checked to choose between `GameOver("失败之被暴打")` and the other branch. For that whole window the game still counts as started. A second tap can probably start the tweens again. Other input could also close Tan in the last second and turn a loss into a win, which is the case the current comment openly allows.

I clear `isGameStart` as soon as the guard passes. That way nothing, this prop included, can act during the sequence. This matches what `TouFail` in MaFeng does for its own failure path. I would rather do this than guard each object, since every handler that checks the flag then stops at once. I also update the comment to say Tan is active only when there was no meat. Tests should check that a second trigger during the animation is ignored, and that the outcome follows whether meat was present.